The line-drawing games in the test suite have no end-to-end coverage. These are P04, where a line of symmetry is drawn between two labelled points, and P37, where a shape is cut into equal parts and the answer is submitted. Other games already have tests that play a correct answer, check the score, play a wrong one and then finish the game. These two games need the same kind of tests. A regression in how a drawn line is read, scored or counted should fail the suite, so nobody has to find it by hand.

The test class already plays other games through the shared helpers. GamesN3.Serve sets up a game. GamesN1.Answer plays one round as right or wrong, GamesN1.CorrectCount counts the rounds answered correctly, and GamesN1.Finish plays out the rest. P04_GameManager_250 and P37_GameManager_269 have no tests. Their input is a drag from one point label to another point, not a button press or a carousel turn, so the existing interaction helpers cannot play them.

Driving real pointer input through the engine loop would be fragile. Instead I plan a small DrawLine helper that takes a two-letter line such as "AE". After a short EngineLoop.Run wait, it uses reflection to call the game's OnPressPoint{X}Label method for the first letter. It then looks up the P04_DetectorScript on draggedItemSpriteObject and sets its collidedObject to point{Y}Object with isLinkable true, which is the state a real drag would leave behind. Last, it calls OnReleasePointLabels and runs two frames. I probably use reflection because the press methods are named per point. Both games seem to share the P04 detector and the scene object names, but I still need to check that for P37.

For the wrong answer I need a line that no line of the answer touches. OtherLine takes the first two letters of "ABCDEFGH" that do not appear in the answer string. It uses System.Linq, so the import has to be added. The answer formats differ between the games. P04 reads a named option, "answer_option_1". P37's answer can hold several comma-separated lines, so the correct round draws only the first one and then calls OnClickSubmitButton. P04 submits a line as soon as it is drawn. P04's gem scene also needs its cut parents filled in the player's scene setup. Each of the angle1/angle2 by AE/BF/CG/DH cut fields needs a P04_SeparatedGemScript object, or drawing a cut probably fails in the test.

Each test should confirm three things. A correct line gives a score of "1000". A wrong line leaves CorrectCount at 1. The game then finishes when wrong lines keep being drawn.